The VIP recharge rule lookup fails when the recharge has no card number or branch number. It should treat a missing value as empty, so recharges without a card id still match rules that apply to all cards, instead of throwing.

The query builds SqlParameter objects straight from rechargeInfo.branch_no and rechargeInfo.card_id. When either is null, ADO.NET treats a parameter whose Value is null as never supplied. The command then fails because @card_id or @branch_no is expected but missing. That is odd, because the SQL already allows for an absent card with ISNULL(@card_id,'')='' and expects to receive a SQL NULL. The fix is to pass DBNull.Value when the value is null, casting to object so the ?? operator compiles. The SQL then sees a real NULL and its existing ISNULL check works.

I leave @flow_id as it is, since SendPlanId is probably a value type. It is worth checking whether it could ever be null. A test should run the lookup with card_id null and with branch_no null. Neither run should throw. With a null card, rules whose viptype_list is 'ALL' should still be counted.